The random distinct-number helper in MyMathTools works, but its single-letter locals, m for the fill count and p for the drawn value, make the duplicate-rejection loop hard to follow. Rename them to descriptive names so the logic reads clearly, keeping behaviour exactly as it is.

Today the method allocates nums with length count and loops until m equals count. On each pass it draws p from UnityEngine.Random.Range(min, max) and scans i from 0 to m inclusive. A match with nums[i] drops the draw. Reaching i == m means no earlier pick matched, so p is stored at nums[m] and m goes up by one. The logic is correct. The problem is only that m and p say nothing about their roles, while the comment and the loop bounds depend on them. I'm renaming m to index and p to randomNum, and updating the explanatory comment to match.

I'm deliberately not restructuring anything here: no HashSet, no shuffle, no guard for max - min < count. That would change behaviour, and the existing comment already documents that limit. The same cleanup is being done on the InitEffect parameter p in another class. A test should confirm that the result still holds count distinct values, each within [min, max).